When the Caixa remittance layout writes an interest line with code 1, it replaces the slip's JurosMora percentage with the computed money amount. Generating the file again from the same slip applies the percentage a second time. Generation should leave the slip's percentage unchanged.

For code 1, the Caixa layout computes Valor × JurosMora / 100 and rounds it to 2 places. It writes that result back into boleto.JurosMora and then formats boleto.JurosMora × 100 into the 15-digit field. The written field is correct the first time. The slip is left holding an amount where it held a rate, so a second generation uses 20.00 as the percentage. The existing comment already warns about this. I'll compute the amount in a local variable and format that, so the field stays the same and the slip keeps its rate. I could reset JurosMora after writing, but that is more fragile.

The Sicredi, Sicoob, Unicred, Ailos, Safra, BIB and Banco do Nordeste layouts have the same write-back, so they should get the same fix and updated comments. A test should build the file twice from one slip with Valor 1000.00 and JurosMora 2. Both runs should write 000000000002000, and JurosMora should still be 2 afterwards.